In the help-page rewriting code, the result of substituting the placeholder in the HTML text sits in a local named `test2`. That name says nothing about what the variable holds, which makes the rewrite step hard to follow. It should get a descriptive name, with behaviour left unchanged.

Right now `txt.Replace(test0, string.Format(test0, outputhtmreplce))` produces a string stored as `test2`. That string gets a second `Replace` for the `test1` form, then goes to `StringToFile` for `outputhtm`. The comment says both placeholder forms end up as the backslash form. So the variable is the rewritten HTML, but `test2` reads like a leftover scratch name. The same kind of generic numbered names are being replaced elsewhere in the codebase (`script1`, `str2`, `key3`, `sqlString2`), and I want this one to match that cleanup.

I'll rename it to `rewrittenHtml` in all four places and keep the expressions exactly as they are. The two replacements still run in the same order, and the trailing-character trim of `outputhtmreplce` before them stays put. `test0` and `test1` are just as vague. I'm leaving them for now so this stays a one-variable rename and doesn't grow. Nothing outside this local scope refers to the name, so no other code has to change. A test only needs to confirm that the written output file is byte-for-byte identical to what it was before.